The vignette texture builder in DragonWars keeps two local names, t and tex, for the same Texture2D. That alias makes the code harder to read and suggests two textures when there is one. Clean it up so a single name is used, with the generated texture unchanged.

The builder returns cineVigTex if it already exists. Otherwise it creates a 64×64 RGBA32 texture called t with clamp wrapping and bilinear filtering. It then copies that reference into a second local, tex, and into cineVigTex. The pixel loop writes through tex, and Apply and the return also use tex. Both locals point to the same object, so the extra name does nothing except make a reader wonder whether a copy is happening.

I will remove tex and use t everywhere: assign it to cineVigTex, call SetPixel on it inside the loop, then Apply and return it. Nothing else in the method changes. The cache check, the size, the falloff from 0.35 to 1.15, the SmoothStep curve and the dark red colour all stay as they are, and the pixels produced are identical. A test should confirm that the first call returns a texture matching the old one pixel for pixel, and that a second call returns the same cached instance.